The game host can build the level scenes and the menus, but it has no level editor scene. Nobody can open the editor, paint cells, toggle tokens, set objectives or save and load levels under the host. The editor needs the same board, cameras and "BoardItems" pool that a level uses, without the level's interface. The board printout and screen dump must still work there. A click on a board cell should reach the editor's brush wherever in the cell it lands. This lets the editor be driven and checked the same way as the levels.

Today `LevelScene` builds everything in one go. It makes the `Level` object, the board camera and interface camera, the board, and the "BoardItems" pool filled from the prefab list. Then it adds the help bubbles and the `LevelInterface`. The editor scene needs the middle of that but not its ends: no `Level` and no level interface. So I split the board setup into its own `BoardScene(b)`, which returns the `Board`. `LevelScene` then keeps the level object, the help bubbles and the `LevelInterface`, and takes `InterfaceCamera` from the returned board. The editor scene can call the same function, set `EditorMode` and hook up `BoardEditor`. I could copy the camera and pool setup into the editor file, but the camera position and the 80-unit cell layout would then live in two places and drift apart.

The "Tab" prefab needs a change too. Today it gets a `BoardTab` on the "Board" layer but no collider of its own covering the cell. The editor brush probably works through pointer events on the tab, so I add a `BoxCollider2D` sized 80 by 80 to match the cell pitch. Then a click anywhere in the cell hits it, not only on whatever sprite happens to be there. That collider now exists in the level scene as well. I still need to check whether any level input code raycasts on the Board layer and would start hitting tabs it used to miss.

The board dump prints rows from `board.Tabs` and then reads the `GameType` from `Main.main.player.SaveData` to print moves or similar. In the editor there is no level interface and no game in progress, so I return right after the rows when `LevelInterface.instance` is unset. The host's screen dump will call this printout when `BoardEditor.instance` exists as well. Before a level is made or loaded, `Tabs` may be null. The token counter guards against that elsewhere, and I should check that the row loop here copes with it too.

A test should build the editor scene and press a tool. It should then click a tab through the pointer handler, which is how the host delivers clicks. The dump should show the rows and nothing about moves. A level scene dump should still print the moves-left line.